The view models spell two names wrong. The authentication service field and constructor parameter are written "authenticationServeice", and many messenger handlers name their first lambda parameter "recipent". The misspellings show up across AuthenticationViewModel, MainWindowViewModel, the product and products view models, the auto-upgrade and proxy settings view models, and UserInfoObservableService. They make the code harder to search and read, and they invite more copies of the same typo. These should become "authenticationService" and "recipient" everywhere, and the application's behaviour must stay exactly as it is.

AuthenticationViewModel stores its IAuthenticationService in a private readonly field named _authenticationServeice, assigned from a constructor parameter spelled the same way. Every call to the service goes through that field: LoginSilentAsync, LoginAsync with the per-attempt cancellation token, LogoutAsync in the OAuth sign-out path, and the UserName and UserEmail reads that feed both the UserAuthenticated publication and _clientAwareTelemetry.SetClient. The same class registers an AuthenticationRequest handler on WeakReferenceMessenger.Default, and that lambda's first parameter is called "recipent".

The cause is nothing deeper than a typo that was copied along. The "recipent" spelling appears in nearly every WeakReferenceMessenger registration across the view models. The misspelled "authenticationServeice" parameter also appears in MainWindowViewModel's constructor. Nothing is broken at runtime, but anyone grepping for "authenticationService" or "recipient" misses these sites. New handlers written by copying an existing one also carry the typo forward.

I'll do a plain rename and nothing else. I thought about switching the unused lambda parameters to discards, since none of these handlers appear to use the recipient argument. That is a separate style decision, though, and it would make this pass harder to review as purely mechanical. Renaming keeps the handler signatures exactly as they are now. I'm also not touching ConfigureAwait(true), the order of state transitions before publishing, or the dispatcher calls. The field stays private readonly with the same type, so only its identifier changes.

Next, scope. The private field and its references in AuthenticationViewModel are entirely local to the class. The constructor parameter rename could matter if anything constructs these view models with named arguments, so I still need to check the DI registration and any factories for that. Container injection resolves by type, so it should be unaffected. For the "recipent" lambdas I have to cover the remaining files too: MainWindowViewModel, the proxy settings view model, UserInfoObservableService, InstalledProductViewModel, ProductViewModelBase, the auto-upgrade view model, InstalledProductsViewModel, and probably a few others. A project-wide search for both misspellings will show whether I missed any. If any of these parameters turns out to be referenced inside a lambda body, I'll rename that reference in the same edit.

Edge cases are few. A lambda parameter named "recipient" could in principle shadow an outer local or field of the same name and cause a compile error or a change in meaning. I need a build to rule that out, and I'll glance at each enclosing scope where it's ambiguous. Comments and log strings that mention the old spellings should be checked as well. The InstalledProductsViewModel log line uses nameof, so it doesn't depend on these names. Reflection or XAML binding against private fields would be unusual, but a quick search for the old string in non-C# files covers that.

There is no new behaviour for tests to exercise. The useful check is that the solution compiles and the existing view-model tests still pass unchanged. Beyond that, the behaviour worth keeping pinned, if tests exist for it, is unchanged. A successful silent or interactive login should move the state machine to LoggedIn before UserAuthenticated is published and telemetry is set. An AuthenticationRequest message should still trigger Logout only through TryChangeStateAsync. A search for "Serveice" and "recipent" should come back empty after the rename.